Classifying a part as Mechanics currently puts it in the Live group, so Mechanics parts can't be told apart from Regular, Transport and the other live classifications. Mechanics needs its own distinct classification value so code and filters can recognise it separately.

Right now the enum aliases a long list of names onto a few group values. CLASS_LIVE, Regular, LiveWith2D3D, Mechanics, Transport and eClassificationReject all equal Live. Another set, from Proc_Target through eClassificationBadPosition, equals Process. Because Mechanics shares Live's value, any comparison or mask test treats a Mechanics part exactly like any live part. Converting the value back to a name is probably also ambiguous. No part array is actually called Mechanics, so it should not be folded into Live. I'll give it a bit of its own, 0x10, which overlaps none of the five group values. That way bitwise tests against the groups never pick it up by accident. I'll add a comment saying so. It must also not collide with eClassificationGood (10) or eClassificationBad (11). 0x10 is 16, so it stays clear of both.

Callers that relied on Mechanics matching Live still need a look. Switches, mask checks and anything that serialises the numeric value to the native side could change behaviour. A test should check that Mechanics no longer equals Live or Process. It should also check that its bit does not intersect any of the five group values, and that Good and Bad keep their numbers.